The SOLVOVIA web API client in SelvoVo cannot report the results of its asynchronous calls for contractors, invoices, invoice registers, VAT event kinds and PkPiR book entries. Callers have no typed completion event to subscribe to for these calls, so they cannot get the result once a call finishes. Each of these operations needs a completion event whose arguments expose the result in the service's own type: a contractor, a list of contractors, registers, invoices or VAT event kinds, or a status string. If the call failed or was cancelled, reading the result must raise that error.

The SelvoVo.SOLVOVIAWebAPI namespace already ends with a set of completion types for the service proxy. They all follow one shape: a delegate taking the sender and an args object, and a partial class derived from AsyncCompletedEventArgs. That class keeps a private object array of results and has an internal constructor that passes exception, cancelled and userState to the base. Its Result property calls RaiseExceptionIfNecessary and then casts the first element. The contractor and invoice operations have no pair like this yet.

The operations that lack completion types are SOLVOVIADajKontrahenta, SOLVOVIADajKontrahentow, SOLVOVIADopiszModyfikujKontrahenta, SOLVOVIAUsunKontrahenta, SOLVOVIADajRejestryFaktur, SOLVOVIADajFakturyWystawioneWMiesiacu, SOLVOVIAZapamietajFakture, SOLVOVIAZapamietajKorekte, SOLVOVIAUsunFakture, SOLVOVIARodzajeZdarzenVAT and SOLVOVIAZapiszWierszPkPiR. The client class probably already has, or is about to get, Async methods and completion callbacks that refer to these types by name. That still needs a look, because if the client refers to them and they are missing, the project does not build.

I add one delegate and one args class per operation, in the same form as the existing ones, and keep the names the client class expects. One generic args class would be less text, but it would break with every other pair in the namespace and with the names the client code uses. So I stay with one pair per operation.

The Result types follow the service signatures. SOLVOVIADajKontrahenta returns a single SOLVOVIAKontrahent, and SOLVOVIADajKontrahentow returns an array of them. The register, invoice and VAT event-kind calls return arrays of SOLVOVIARejestr, SOLVOVIAFaktura and SOLVOVIARodzajZdarzVAT. The add, modify, save, delete and PkPiR write operations return a string. I still have to confirm that those four data classes exist in this namespace with these exact names, or the casts will not compile. Because Result calls RaiseExceptionIfNecessary first, reading it after a failed call throws a TargetInvocationException wrapping the error, and after a cancelled call throws an InvalidOperationException, instead of handing back a stale value. The array results can still be null if the service sends nothing, so callers must check for that. The string results carry the service's own status text, and I do not interpret it here.

The sibling SelvoVo.SOLVOVIA proxy is also getting completion args, such as ECompletedEventArgs, KontrahentBIRCompletedEventArgs, MDCzyUMaOCompletedEventArgs and MDDajJednostkiCompletedEventArgs. I need to keep the two namespaces apart so that no type name collides and each client refers to its own set. I also need to check that the client class in this namespace uses exactly these event names and raises them with a results array whose first element has the matching type.

A build of the solution is the first check. Beyond that, a small test can create each args class through its internal constructor, using reflection or an InternalsVisibleTo attribute. Two cases matter. With no exception, Result should return the first element cast to the declared type. When an exception is passed, or cancelled is true, reading Result should throw. One test per result type is enough: a single object, an array, and a string.